The projectile classes are written inconsistently: some, like CyborgRocket, spell out the namespace on the base class and the random generator even though they already sit inside that namespace, while AlienLaser uses the short names. Tidy them so they read uniformly, with no behaviour change.

CyborgRocket derives from welsalor.Projectile while already living in namespace welsalor. It also declares its randomEffect field as System.Random and re-creates it in the constructor from the seed. That seeded instance is what gives each rocket its own maxDistance through randomEffect.Next(50, 300). The qualifiers add noise, and AlienLaser already writes plain Random and Projectile, so I want to drop them here as part of the same sweep that touches NJDevilStare and AlienSaturnDisk.

The short Random only resolves if System is imported at the top of the file. I still need to check that the using block above the hunk has it, and that neither Microsoft.Xna.Framework nor anything in welsalor defines a Random that would clash. The field initializer and the seeded constructor assignment must keep exactly the same semantics. The change is purely a compile-time rename, so a clean build is the real check. Beyond that, a test could pin down that two rockets built with the same seed get the same maxDistance.